The add-car screen copies the signed-in user's identifier into an int before calling the web service. That ties the screen to one identifier type. Adding a car, with or without a photo, should send the identifier exactly as the shared session holds it.

Both paths that add a car work the same way: the button handler with no image and the one that reads image_src into bytes. Each copies Shared.Id into an int local named userId, then passes that to ws.AddCarAsync with the mobile number, CarType, CarColor, LinceNo, defaultcar and linkperson. The int adds nothing. It only fixes the identifier's type at this call site. If the type of Shared.Id changes elsewhere, or the web service proxy's parameter changes with it, this file can stop compiling.

I'll pass Shared.Id straight to AddCarAsync in both places, so the call follows whatever type the session and the service agree on. I could change the local to the new type instead, but that keeps two spots that must stay in step for no benefit. I still need to check Shared.Id's declaration and the generated AddCarAsync signature, since they probably change together. Other screens that copy Shared.Id into an int likely need the same fix. A test should confirm that the exact session identifier reaches the service on both paths.